The building-book algorithm classes each spell the shared status codes, boolean-operation types, algorithm keys and module identifiers differently. The ceiling algorithm uses kSucceeded, kInvalidParameter, kNotApplicable, kDifference, AlgorithmType.kBuildingBookCeiling and Modules.kBuildingBook. The other algorithms use kSuccess, kOK or kInvalidInputData. These shared enums now have one agreed set of member names, and the ceiling algorithm has to build and behave against that set. Ceiling quantity calculation should keep working exactly as before: the same outcomes, the same slicing fallback and the same registration. The only difference should be that it speaks the common vocabulary.

The ceiling algorithm registers itself with the cache algorithm data under AlgorithmType.kBuildingBookCeiling. It refuses to run when the resource manager for Modules.kBuildingBook is missing. It returns kSucceeded on success and kInvalidParameter for every null input or failed construction. In the slicing code it checks for kNotApplicable from BrxSolid.slice and computes openings with BrxBoolOperType.kDifference. Those member names no longer match the shared enums. The wall, foundation slab and roof soffit algorithms are being moved at the same time to kOk, kBoolOperSubtract, kBuildingBookInternational and per-algorithm kBbi* keys. The ceiling file has to follow.

I am renaming references, not changing logic. The success paths in init, end, the main loop, the part-gathering routine, the slicing routine and the end of the ceiling-data builder become kOk. Each null-guard return becomes kInvalidInput. The registration key becomes kBbiCeiling, in line with kBbiWall, kBbiFoundationSlab and kBbiRoofSoffit in the sibling algorithms. The resource-manager check moves to Modules.kBuildingBookInternational, the same module the wall and slab algorithms now check. The roof soffit checks kBrxBase, so that module is not universal, and I use the building-book one here because that is what this class checked before. The foundation slab maps its invalid-input returns to kInvalidData, not kInvalidInput. I keep kInvalidInput for the ceiling because it is the closest counterpart to kInvalidParameter. Whether callers treat the two codes differently still needs a look.

The part that can go quietly wrong is the slice fallback. The code slices cachePartData.Solid. If the result code means "could not cut", and solidSliced is set while solid is null, it rebuilds the cut instead. It subtracts the actual solid from the unsubtracted one to get the openings. Then it slices the unsubtracted solid and removes the openings from both halves. If I map kNotApplicable to a code that slice never returns in that situation, the fallback stops running and half the ceiling geometry disappears, with no error at all. I believe kNotExecutable is the right counterpart, but I still need to confirm in the slice implementation that this is the code it returns for the one-sided case. Likewise, all three boolean operations there are subtractions, so kDifference must become kBoolOperSubtract and not kBoolOperIntersect. Otherwise the openings solid comes out inverted.

The comparisons inside that condition also change from kSucceeded to kOk: the slice of the unsubtracted solid and the two boolOper2 calls. Missing one would not fail to compile if kSucceeded survived somewhere as a stale alias. It would fail to compile if the member were gone, which is the safer outcome. Either way I want every occurrence handled together.

Beyond this file, anything that looks up the ceiling algorithm by its old key has to move to kBbiCeiling. Otherwise registration and lookup disagree and the ceiling algorithm silently never runs. Any caller that compares this class's return values against kSucceeded or kInvalidParameter needs the same treatment. The other algorithm files are already being updated in the same change set.

A test should register the algorithm and retrieve it by kBbiCeiling. It should run a ceiling calculation and check that kOk comes back with the expected subareas. It should pass a null context and get kInvalidInput. Most importantly, it should use a ceiling whose layer slice hits the one-sided case, then assert that both halves are rebuilt with the openings removed, to prove the kNotExecutable and kBoolOperSubtract mapping preserves behaviour.